The card deck scene has no screen of its own. Nothing loads the player's decks and cards when the scene opens, nothing shows the current deck, and the rename, card exchange and auto-select popups can only be opened by code. Their results go nowhere, so a renamed deck, an exchanged card or an automatic deck never reaches the deck the player sees. The deck scene should load its data from the card top on entry. It should show the deck's name and its five slots and open each popup from its button. Every popup result should update the shown deck. The raid top's special rescue button should also lead there.

Today the deck tests build everything by hand. ShareDecks fills CardDeckSharedData straight from JSON through CardDataHolder and DeckDataHolder and sets maxCost. OpenDeckScene then registers a throwaway CARD_DECK scene holding only the popup under test. Each test calls OpenPopup or Initialize itself, and most record what OnFinishChangeName, OnExecuteExchange or OnFinishAutoDeck hand back. The exchange tests even set costOverCardUnselectable and materialCardInactivate on the list themselves. So the tests prove the popups compute the right answer, but nothing shows that a player can reach them or that the answer lands anywhere.

The missing piece is a unit for the deck scene. It loads the card top, keeps a current deck index, and shows deckNameLabel and one name label per slot. It wires changeNameButton, autoSelectButton, the Card0–Card4 buttons and backButton to the popups, and writes each result back into the deck data before it redraws. I don't know of any request that saves a whole deck, so exchanges and automatic decks stay in the device's deck data. Only the rename has its own request. The scene builder takes over what the tests used to do. It places the unit, the slot buttons, the list's rules and prefabs, and nests the auto-select buttons under topContainer and resultContainer.

I could keep stubbing a scene per test, but then each test wires the very behaviour it claims to check. I'd rather drive the real scene. StartDeck replies to card_top_deck_api with the cards, deck 1 and deck_cost_max, then loads CARD_DECK. A test then clicks the same buttons a player would and reads the slot labels through a small Deck helper. The old shared-data setup and the LitJson and DataHolder imports go away. The accessory tests are changing in the same direction.

The edge cases need care. A name that only differs by surrounding spaces, "Main ", should close the popup without any request. Blank, sixteen-letter and ng_word names must show "Cannot register" and send nothing. A valid " Fifteen letters " should send a trimmed name for deck_num 1 and relabel the deck. In the exchange, picking Mei for slot 1 gives Aoi, Mei, Hikari. The first cell then empties the slot again. The empty slot 3 lists Aoi as "No leader slot" and offers no active firstCellButton. Slot 2 lets a copy of Hikari replace it. Choosing Aoi for slot 1 swaps it with slot 0, so the deck becomes Rin, Aoi, Hikari. Auto-select by HP gives Sora, Aoi (summer), Hikari, Rin and an empty slot, and the next opening remembers HP as the criterion.

Some things still need a look. The separate per-criterion and tutorial-balloon tests can be folded in or dropped once the scene covers the flow, but that means checking whether the tutorial path is tested elsewhere. The instance of the first-cell prefab is named firstCellButton in the built scene, so the test looks for that name. The popups stay hidden until opened, so a Popup helper has to search inactive children.

The tests should pin down several things. The card top goes out once with scene_type 3. Each popup result shows up in the slot labels and deck name, and each popup closes after its result. The raid path matters too. Loading EVENT_RAID_TOP with raid_id 4 from the example replies and clicking specialRescueButton should land in CARD_DECK with the same scene_type and the example deck Aoi, Rin, Hikari. That proves the way in, not just the screen.